Several SCPI command handlers store intermediate values in variables named `temp`, which hides what they hold. The marker tracking-mode handler also keeps the parsed mode as a plain `Enum` and casts it back before switching on it. I want these spots renamed or simplified so the intent reads directly, with no change to command behaviour or replies.

In the marker tracking handler, the parsed mode goes into `Enum temp` from `CommandHelper.ToTrackingMode(d.DataString, ref status)` and is cast back with `(TrackingMode)temp` for the switch. That cast only makes sense if the helper's return type is `TrackingMode`, which is probably the case and still needs a check. If so, holding the result as `var trackingMode` and switching on it directly drops the cast and the vague name. Order matters here: the status check still comes first, so an unknown mode still leaves the marker untouched, and `TrackingState` is still set On only after a good parse. In the RF immunity query, `bool temp` is used once, so I pass `Convert.ToBoolean((int)ViewSweep.RFImmunityState)` straight to `ToQueryForm`. That keeps 0 mapping to false and any non-zero value to true.

The same cleanup is due in the sibling handlers: the IFBW and data-point setters, and the characterization and detector-cal replies. There I would rename `temp` to `requestedIfbw`, `dataPoints` and `reply`. Since nothing should behave differently, tests should pin the current behaviour. An unknown tracking mode must leave the marker unchanged. Peak must call `SetMarkerToPeak`. The RF immunity query must give the false form for 0 and the true form for non-zero values.